The generator loads "Installinfo.xml", with a lowercase "i". The report file is named "InstallInfo.xml". On a case-sensitive file system, Load probably fails to find the file. Every probe, ASPMVC among them, should open the report under its real name, and the comments should use that name too.

In ASPMVC, XMLParse loads the report through a relative path, "Installinfo.xml". That path is resolved against the working directory. XmlDocument.Load hands the name to the file system as written. On Windows the difference in case does no harm. On a case-sensitive file system it probably makes Load throw, and the ASPMVC element never gets filled. The class summary uses the same wrong spelling. The other probes follow the same pattern: WindowsPhone, HttpActivation, OS, MSIExec, IIS, IISExpress, ASPServer, Devenv, Framework and the browser probe all hard-code the same string. They need the same correction. The Devenv and Framework comments also mention the file by name.

A single shared constant would be a tidier fix, but it would touch every class's structure. Correcting the literal in place keeps the change small and uniform. The relative-path behaviour stays as it is. A test should place only "InstallInfo.xml" in a working directory, run XMLParse, and confirm that it loads and updates the ASPMVC node.